The add-in startup test insists that startup without WPF returns a failed result and builds no ribbon tab. That no longer reflects how startup is meant to behave. The test should instead confirm that, after startup, the rebar commands stay unavailable when no licence is present.

Today one test calls `OnStartup` on a bare `UIControlledApplication`. It asserts `Result.Failed` and an empty `RibbonTabs`, because the legal gate needs WPF. A second test checks separately that `LicenseAvailability` answers no without a licence. Startup now runs the licence check first and the legal gate (WPF) second. The meaningful outcome for users is whether the rebar buttons are usable, not the exact return value or whether a tab exists in this headless setup. Pinning those two details makes the test brittle against startup ordering it shouldn't care about.

I'll fold both tests into one. It runs `OnStartup`, ignores its result, and then asserts that `IsCommandAvailable` is false for a fresh `UIApplication` and an empty `CategorySet`. That way the test shows startup runs through its licence evaluation without throwing, and the buttons remain unavailable without a licence. Related tests elsewhere are being trimmed to the documents and design codes still in scope, such as the EULA-only acceptance case. Those probably need a quick look for consistency.